The prtOpt1 rule in the command parser keys its backtracking memo on token-type constants (ASTDATES) instead of its own rule number. Its no-viable-alternative errors also carry a token constant (ASTOPT_STRING_META) where the decision number belongs. Cached outcomes could mix with another rule's at the same start index, and error reports name the wrong decision. prtOpt1 needs its own memo key and correct decision numbers.

Right now prtOpt1 calls AlreadyParsedRule(input, ASTDATES) at the top and Memoize(input, ASTDATES, prtOpt1_StartIndex) in the finally block, both only while state.backtracking > 0. The two calls agree, so lookups do hit. The problem is that ASTDATES is a token type, not a rule index. If its value equals the index some other rule memoizes under, the two rules probably share cache entries at the same start position. A speculative pass could then skip prtOpt1 using another rule's stored success or failure. The two NoViableAltException throws pass ASTOPT_STRING_META as the decision argument, so error reporting gets a token value rather than decision 537.

I'll use the literal rule index 301 in both memo calls, since they must stay identical. I'll put 537 in both exceptions, keeping the state numbers 2 and 0 as they are. Renaming token constants would be the wrong fix: the real mistake is mixing token types with rule and decision indexes. The same mix-up shows up in sibling rules such as indexOpt1, block and optionType1, which are getting the same treatment, and the rest of the parser probably still needs a check for it. A test should run a backtracking parse in which prtOpt1 and a neighbouring rule are both tried at one index, and confirm neither reuses the other's result. It should also check that a bad prtOpt1 input reports decision 537.